The HVAC component constructors in the component library each set their discipline through a different enum: BMDiscipline, BEDiscipline, HVACDiscipline, BMdElementDiscipline or a cast Discipline. Some also pull in namespaces they never use. The library should build against one discipline type so these fittings can be constructed and placed.

In CentrifugalInlineFanRound the constructor assigns BMDiscipline.HVAC to _discipline. The sibling fittings (FloorSweeps, HvacSaddleTee, RectangularDuct, RectangularTransition, RectangularNestedTee, the oval diffuser) between them reach for five different enums for the same idea. One of them, RectangularNestedTee, already casts through (int)Discipline.HVAC. That suggests _discipline is a plain integer field and not an enum-typed one. I settle on BMdDiscipline and cast with (ushort) at every site. I do not add a conversion or overload, so each constructor stays a one-line assignment. The field's declared type is probably ushort, but I still need to check that on the base class. The file also imports Bentley.ECObjects.PropertyValue, which it does not use, so that import goes. Other files have similar stale MicroStation and ECObjects imports to remove.

The oval diffuser maps to BMdDiscipline.Air rather than HVAC, and I keep that distinction. A test should place a few HVAC duct fittings through the bmec place path, such as a rectangular damper and a round elbow. It should check the component type, its port geometry and that elements were added.